Several presenters convert between the combobox's SimpleDpt choices and the Dpt enum, but each one names the same values differently, for example DPT_001_Switch, DPT1, Dpt1BitBool and One. This is confusing and error-prone. Every presenter, this one included, should refer to Schalter, Dimmer, Wert and None by the same Dpt member names.

Here the presenter maps SimpleDpt.Schalter to Dpt.DPT_001_Switch, Dimmer to DPT_003_ControlDimming, Wert to DPT_005_ValueAlsByte, and None to DPT_000_Dontknow. Any SimpleDpt value without a case also returns DPT_000_Dontknow. The reverse switch turns those Dpt values into the combobox indices 0, 1, 2 and 3. Other presenters reach the same concepts through quite different names, so there is no single vocabulary and the mappings are hard to compare. The Dpt enum is moving to members named after the SimpleDpt concepts (Schalter, Dimmer, Wert, None), and this file has to follow.

I am keeping the structure exactly as it is and only swapping the enum member names. The fallback return at the end also becomes Dpt.None. The index values stay at 0 to 3 for Schalter, Dimmer, Wert and None. Other presenters need the same renaming, including FillDpt, whose extra bit and byte sizes become the sTrTyp members. A test should round-trip each SimpleDpt through both conversions and confirm that the combobox indices stay unchanged. It should also confirm that an unmapped value still comes back as None.